The sales invoice tests cover a back-dated invoice being refused for a non-administrator. Nothing checks the other side: that an administrator can still save an invoice dated five days back. We want that covered, so a rule change that blocks administrators gets caught.

The existing test SalesInvoice_DatedFiveDaysBack_IsRefusedForANonAdministrator shows that back-dating is tied to the user's role. Only the refusal path has a test. If the check were ever tightened so that it blocks everyone, that test would still pass. I want a matching positive case for the default logged-in user, who is probably an administrator (this still needs a look at what WebClient.LoggedIn uses).

The new test reuses the existing helpers. It calls OpenInvoice with a date five days before today, formatted dd/MM/yyyy with invariant culture. It fills one line with M.P2, batch B2, quantity 1, then clicks lblSave and btnAdd. Checking only the success message is not enough, so the test also asks bllSales.SearchSaleInvoice for the id and asserts exactly one line row in Tables[1]. That confirms the line was actually stored, not just that a message appeared. Batch B2 must have stock for this to work.